Weekly compression mishandles a day whose volume is missing (marked with the 1e108 empty value). The compressed bar's volume should be the sum of the week's known volumes only, and the day's prices should still count toward the week's high, low and close. Otherwise one gap turns a weekly volume total into a meaningless huge number.

The compression test builds two weeks of rising days where each volume is 100 (p + 1), and it checks that the second weekly bar's volume is 100 times (8 + 9 + 10 + 11 + 12 + 13 + 14). Every day there has a real volume, so nothing shows what happens when one is missing. The empty marker 1e108 is probably added into the weekly sum like any other number, which would swamp the total. I want the weekly sum to skip empty values, the same way the study code skips missing days.

To pin this down, I set rows[9][4] to 1e108, which empties the volume of a day inside the second week. The expected volume then drops the 10 term, giving 100 times (8 + 9 + 11 + 12 + 13 + 14). The high of 25, low of 16, close of 24 and the SMA value of (17 + 24) / 2 keep their current expected values, because only the volume column is emptied. Disabling compression should still bring back the daily bars. The summing code in the compression logic needs checking so that an empty volume is excluded from the total and is not treated as zero in any other way.